Conditional validation attributes that derive from the shared base each need to know whether their condition on another property holds, and which property that is. Today subclasses cannot get at either. The condition check should be shared so that every derived attribute judges it the same way.

The base class already stores _propertyToCheck, _compareValues and _negate, and it leaves IsValid abstract. Derived attributes probably need to evaluate the same condition, and may want the property name for error messages or client-side metadata. Those fields look private, so each subclass would otherwise have to repeat the reflection lookup and the comparison. I'll add a protected PropertyName getter and a protected CheckDependentValue(Type, object). It reads the property through reflection, tests whether its value matches any compare value, and inverts the result when _negate is set.

The null cases matter. A null compare value has to match only a null property value, so I test for null before calling Equals. A null property value against a non-null compare value simply goes through Equals and returns false. The existing comment says the property must exist, because GetProperty returns null for an unknown name and GetValue would throw. My helper inherits that assumption rather than guarding against it. Any subclasses that duplicate this logic probably need a look so they can switch to the helper. Tests should cover a match, a non-match, a null compare value, and negation.